The bar chart renderer and the other chart renderer reach the same extra-line setup in AxisRangeCalculator through two different method names, SetupExtraLines and SetExtraLines. Both should go through one consistently named entry point, so it is clear they share the same logic and callers stay in sync.

In the bar chart path, after LineRenderer.MeasureAxisText runs on the high-group axis, the renderer calls AxisRangeCalculator.SetupExtraLines. It passes NumExtraLines, ExtraLines, ExtraLineAddEnds and the first two entries of GridLine1 and GridLine2. Another renderer makes the same kind of call with the same argument shape, but through SetExtraLines. Two names for what is probably one job is confusing. It also risks the two paths drifting apart if only one of them gets edited later. I'm going to point both call sites at a single method, InitExtraLines, and keep the arguments exactly as they are today.

The calculator has to expose InitExtraLines, and the old names should probably go away. I still need to check whether SetupExtraLines and SetExtraLines behave identically now. If they differ, merging them could change what one of the chart types draws. I also need to search for any other callers of the old names. A rendering test should confirm that bar charts with extra lines, including the add-ends case, draw the same grid lines as before.